The data-access methods of the Edu_TermDepartmentRel class leak connections when a database call fails. If the delete, the insert or the lookup of relations for a term throws, for example on a constraint violation, a timeout or a bad read, the connection is left open, and in the lookup the reader is left open too. Under repeated failures this can exhaust the connection pool. Whatever happens during execution, each of these methods should close the reader it opened and its connection. Success-path behaviour and return values should stay as they are.

Each method opens the connection, runs its command and closes the connection at the end. For the delete by TermDepartmentRel_ID that means ExecuteNonQuery then Close. For the insert it means ExecuteNonQuery, then reading prmRETURN_VALUE into relation.TermDepartmentRel_ID, then Close. For the lookup by TermDepartmentRel_Term_Ref and the optional branch it means ExecuteReader, a Read loop that fills rows, then closing the reader and then the connection. Any exception between Open and Close skips the cleanup. That includes a Convert failure on the return value or on a column in the loop.

I could rewrite these methods with using blocks. I'd rather keep the current shape: cnn.Open() stays before each try, and each method gets a try/finally that calls cnn.Close(). That way the way cnn and cmd are built above stays untouched. In the delete, reval has to be declared before the try so it can be returned after the finally. In the lookup the reader is declared as null before the try. The finally closes it only if it is not null, because ExecuteReader itself can throw before any reader exists. The reader is closed before the connection, in the same order as now. In the insert, the Convert of the return value stays inside the try, after execution, so a failed conversion still releases the connection.

A test should force a failure in each method, for instance a closed or invalid command or a bad column value. It should then check that the connection state is Closed afterwards and that the exception still reaches the caller. The happy path should return the same reval, ID and row list as before.